Opening a saved XML file as the wrong kind of object (for example, report parameters read as serial-port configurations) should log a clear, worded error. It should name the reading method and say that the file type and the selected type differ, so support can see what went wrong.

The logging test now checks message-ID wording only through a made-up call: `LogMessageID("Job14", "MsgInvalidTime", Error)`, which should produce "Job14 : Invalid time". That proves the "source : text" format but not that any real caller resolves its ID into readable text. The type-mismatch path in `FCAXMLUtility.ReadObjectFromFile` is a real user-facing case. It probably logs through the same message-ID mechanism, and its wording needs a look so the entry reads as a sentence rather than a bare key. I'd rather pin wording down through that real path than keep the synthetic Job14 call, which adds nothing once a real caller is covered.

The test saves a fresh `FCADataReportParameters` to a GUID-named temp file and reads it back as `LANRERIASerialPortConfigurations`. It waits for a log entry containing "File type". It then asserts the full text "FCAXMLUtility.ReadObjectFromFile : File type and selected type are not the same". The caller name and message must both appear in that form. I won't assert what the read returns, only the logged wording. The exception-logging half of the test stays as it is.